The shared geometry and diagram helpers have opaque names. Rectangles are pA5n in the QA5e namespace, and the diagram-object helpers live in GIpK with methods like JIzl. That makes style-editing code and its callers hard to read and review. The helpers should be reachable under descriptive names across the codebase, such as a readable rectangle type and a descendants walk. Behaviour must stay exactly the same.

In this style-editing class, three things refer to the opaque helpers. The code that clears text rects sets gy2g to pA5n.MA4k. ULli counts descendants through GIpK.JIzl. The merged-style builder calls GIpK.oIp7. The rectangle type and helper class are being renamed across the project, to global::Geometry.Rect and DiagramObjectExtensions, so this file has to follow. Otherwise it stops compiling.

To keep the edit small, I'll alias pA5n to global::Geometry.Rect in the using directives instead of rewriting every use. That matches what one of the other updated files does. The remaining members of the rectangle type also need their new names: MA4k becomes NaN in this file. I infer the mapping from the rename, and it must keep its current meaning as the "no rect" marker. JIzl becomes Descendants with the same flag arguments. oIp7 keeps its name, with only the class qualifier changing. The rest of the ULli logic should stay untouched, including the 25-object live-preview threshold. A test should confirm that the cleared text rects still read as unset and that the preview count is unchanged for a given selection.